Mode switching in the application state needs to be verified end to end against a fully started container, not just piece by piece. Today nothing checks that entering a GUI mode first turns off the mode being left, that a vetoed switch leaves the old mode running, that availability changes are reported, that closing the CAD document drops back to the default mode, that a CAD block on live updates only forces the asset library out, and that the selection mode starts with the last selection. These rules span many modules, so a regression in any of them can slip through unnoticed.

The start-up tests currently build the real container against the stub host. They check that registrations resolve and that a few asset interfaces share one instance. Nothing drives the application state through its mode transitions once it is running. The mode rules live across many modules: Bim, Collaboration, VideoRecording, ViewManagement, the renderer asset library and SiteContext. The only place they all meet is the composed container, so that is where I want to pin them. This probably means the mode handling elsewhere is being reworked at the same time, and I want the behaviour fixed before and after that rework.

To get a realistic state I need a small helper. It builds the container and resolves IApplicationState. Then it starts the stub renderer and opens a document on the stub CAD host, setting it as the viewport context. After that it drains the Avalonia UI dispatcher with Dispatcher.UIThread.RunJobs, because the reactions to document and renderer events are probably marshalled onto the UI thread. I keep the opened document in a field so a later test can close it. Each test disposes the container through a using declaration.

The most important rule is ordering. When the app moves from one mode to the next, the old mode state must already report IsEnabled false by the time GuiModeChanging is raised. Otherwise two modes would briefly both be active. I keep a table that pairs each GuiMode with its state type and walk through all of them in turn. A handler on GuiModeChanging asserts that the previously entered state is off. After each successful TryEnterGuiModeAsync, I check that GuiMode and the new state's IsEnabled both match. Finally I return to Default and check that the last state is off as well. The table keeps it one loop instead of six near-identical tests.

A veto is the obvious edge case for that ordering. If the old mode is switched off before the GuiModeChanging handlers run, a cancelling task from AddShouldCancelTask has to leave it on again. So the veto test enters Bim, then adds a handler that always cancels and tries ViewManagement. It expects the result to be false, Bim to still be current and enabled, and ViewManagement to be off. This catches an implementation that disables first and forgets to restore.

Availability needs its own checks. Setting SiteContextState.IsImporting should raise GuiModeAvailabilityChanged for SiteContext, and CanEnterGuiMode should then return false. Closing the CAD document while in ViewManagement should reset to Default once the dispatcher has run. The live-updates rule is narrower. When LiveUpdatesState reports that live updates are blocked by CAD, only AssetLibrary should fall back to Default, while ViewManagement stays put. I write that as a theory with both pairs so the asymmetry is stated explicitly. It needs a cast from ILiveUpdatesState to the concrete type to flip the flag, and I should confirm that setter is reachable from the test assembly.

Last, TryEnterSelectionGuiModeAsync must carry over the renderer's latest selection. I raise an entity selection change through the stub renderer and enter Bim this way. Then I assert success, the current mode, and a non-null entity set. The new using directives cover all the module namespaces the table and helpers touch. If any of these types are internal, the test project probably needs access to them, which I still need to check.